When a user whose name is not a plain identifier (a hyphen, for example) finishes a lesson, nothing is recorded, so their completed count in the accounts table never goes up. Admin screens then under-report their progress. Every finished lesson should count, whatever the name.

Today `SaveResult` in `TaskSystem` returns at once when `userListButtonScript.IsSafeTableName(Session.userName)` is false. That early return was meant to guard the per-user table, whose name is built into the `CREATE TABLE` and `INSERT` text. But it also skips the code after that block, which probably raises `numberOfCompleted` in the `username` JSON of `account1`. So a name like "ann-…" gets no per-user table row and no count. I will turn the guard around so that only the table block sits inside the `IsSafeTableName` check. The rest of the method then runs for every user. I still need to check that the count update binds the name as a parameter rather than building it into the SQL text.

The test signs in a fresh account whose name starts with "ann-". It opens the course scene, starts lesson 1, waits 50 frames, walks, and asserts that `Ts.progress` is -1. It then reads `numberOfCompleted` as an integer from `account1` and asserts it is 1. A `finally` block deletes the account so later runs start clean.